The test scene builder lays out each map 60 wide and 14 high centred on its origin, and the player and camera start to match. We want maps built with their origin at the top-left corner, with bounds, ground, end trigger and respawn points placed to suit, so the test world has a different layout from before. The run and action tests still hard-code positions from the old centred layout: the first frame's top corner, where the player lands after sliding off a platform, and where the player and frame end up after dropping into the next map. These expectations need to describe the new layout so the tests keep checking real behaviour.

Today the assertions assume a centred map. The first frame's TopCorner is expected at (0, 7, 0), which is the old Top point of the map. The slide test expects the player to settle at y = -6 after clicking SlideButton and waiting. The Naruto transition test expects the player at y = -20 and the current frame's TopCorner at y = -7 right after the switch, then y = -34 after six more seconds in the Manga map. All of these follow from where the scene builder puts the map points, ground and player.

The builder change is a straight shift. Every map-local point moves by +30 in x and -7 in y: Top goes from (0, 7) to (30, 0), Ground from (-3, -6.5) to (27, -13.5), TriggerEndMap from (22, 0) to (52, -7), respawn points from -28…8 to 2…38 at y -12.5. The player start moves the same way, from (-25, -5.9) to (5, -12.9), and the camera from (-20, 0) to (10, -7). Because the whole world moves together, physics outcomes relative to the ground should not change. The new expected values are the old ones plus 30 in x or minus 7 in y. TopCorner becomes (30, 0, 0), the slide landing becomes -13, and the transition values become -27, -14 and -41.

I could instead work these expectations out from the map's point transforms at runtime. But the literal numbers are simple to read, and they make it obvious if the world layout moves by accident, so I'll keep literals. Assertions that are already relative need no change. The platform-relative check (platform y + 0.25), the hudX comparison, the velocity range and the respawn-point range in the death tests all fall in this group. The next map's placement "below and to the right" probably comes from the map's edge points, so it should shift consistently. That is worth confirming if the -27/-14 values don't hold.

The tests should pin down the absolute frame corner on the first map, the landing height after a slide, and the heights after dropping across one map and then into the following one. That last case checks that chained map placement follows the new corner-based origin.